Nothing in the test suite checks that a guild gate refuses to open for someone who is not a member. A former member should get a clear message naming the guild when he tries to use its gate. Without a test, that gate behaviour could break unnoticed.

The test class already sets up a world, founds a guild and builds pieces through helpers like Found, Build, P and With, which can toggle plugin settings for the duration of a block. I want a test where the host, Ragnar, stops being a member. The simplest way to reach that is for him to invite Bob, use the admin console to hand Bob the leadership of WOLF, and then have Bob kick him. After that he walks to the gate built at -10, 0 and presses E. I expect the centre message "Only members of [WOLF] Wolves can open this gate."

I turn Plugin.TerritoryBarrier off inside With. The test is then about the door check itself, not about a barrier stopping the player before he reaches the gate. The banner and the gate are placed close together, so the gate probably sits inside the guild's territory. I assume no code outside the tests has to change, but it is worth running the test to confirm the door check already produces exactly that text.